The count needed to win each achievement exists only after achievement setup has run. If the progress percentages are worked out, or achievements are checked for winning, before that point, the count is still zero. The percentage calculation then divides by zero, and the win check treats every achievement as already reached, which could hand out all of them at once. The win counts never change, so they should be available from the start and not depend on setup having run first. Percentages and win checks should behave the same whenever they are called.

Right now each `Achievement` struct carries a `target` field. `setupAchievements` fills it from a local array of ten counts, along with the three text keys. The percentage loop divides `getProgress(i) * 100` by `achievements[i].target`. The win check compares `getProgress(i) >= achievements[i].target`. Both depend on setup having already run on the same instance. Before that, `target` is the default zero, so the percentage code throws a divide-by-zero and the win check passes for any non-negative progress. I can't rely on every caller getting the order right, and the counts are constants anyway, so keeping them in per-instance mutable state is the real problem.

I could guard both uses against a zero target, or call `setupAchievements` from `Awake`. A guard hides the ordering bug without removing it, and an `Awake` call still leaves the fields writable and tied to an instance's lifecycle. Instead I'll move the counts into a static readonly array on the class. The comment that names what each slot counts moves with it. The `target` field goes away, and both uses index the array directly. `setupAchievements` then only fills in text keys, and its doc comment should stop mentioning targets. The text keys still depend on setup, but a missing string is harmless next to a false win.

The array holds ten entries, and both loops run up to `PlayerProgress.MAXACHIEVEMENTS`. If that constant is ever more than ten, indexing will go out of range, so I should confirm it. I also need to check the rest of the project for other reads of `Achievement.target`, because dropping the field will break them. A test should compute percentages and run the win check on a fresh instance without calling setup, and confirm there is no exception and no achievement is won at zero progress. It should also confirm that progress exactly at a target wins, one below does not, and percentages stay capped at 100.